The Runtimegroup leaf in the Safety UI casts `Runtimegroup` to `IFObject` before reading its `Id` and `Name`, even though the property's type already exposes them. The redundant casts clutter the code and hide the real type contract. They should go, with no change in behavior.

Today the `ObjectId` property returns `((IFObject)Runtimegroup).Id`. When building the delete command's arguments, the code passes `((IFObject)Runtimegroup).Name` as "RuntimegroupName". Both casts are explicit conversions to `IFObject`. The declared type of `Runtimegroup` probably already derives from `IFObject`, or declares `Id` and `Name` itself, which would make the casts noise. I still need to confirm that the member type actually exposes both members. If either is an explicit interface implementation, or hidden by a different member with the same name, dropping the cast would bind to something else or fail to compile.

I'm choosing to access the members directly rather than introduce a local typed variable, since the casts appear only in these two spots. Behavior should be unchanged: the same `Id` feeds `ObjectId`, and the same `Name` string goes into the command arguments. A test could assert that `ObjectId` equals the runtimegroup's `Id`, and that the delete command receives the runtimegroup's `Name` under "RuntimegroupName".